In the bullet spawn check that recycles a bullet created too close to the player, the local named `sqrRadius` actually holds a plain radius. A comment warns about this. The name should say what the value is, so the comment is no longer needed and the check reads correctly.

Right now the code builds `sqrRadius` as `_bullet.SafeCreate` times the bullet's collision sphere radius. That is a linear distance, not a squared one. It then compares the squared distance from owner to player, `sqrDist`, against `sqrRadius * sqrRadius`. The math is correct, but the name suggests the value is already squared. A comment is there only to say "despite its name, this is the radius itself." Anyone who trusts the name could drop the multiplication, or square it a second time somewhere else.

I'll rename the local to `radius` and delete the apologetic comment. The comparison then reads `sqrDist < radius * radius`, which explains itself. I considered keeping the name and squaring the value when it is defined. That would also be right, but renaming changes less and makes no change to the arithmetic. Behaviour stays exactly the same: the strict less-than, the recycle, and the early return are all untouched. A test should confirm that a bullet whose owner is closer to the player than `SafeCreate` times the collision radius is recycled, and that one at or beyond that distance is not.